The AirTicketDue entity is keyed by its employee's code, but the model treats that key as database-generated. Saving a new record therefore loses the employee code we supply. The key should be ours to set, so each due ties to the right employee.

In the context's OnModelCreating, the blanket convention takes the first property of every type as its key. The entity-specific overrides before the requests' configuration are Closing's composite key and the EmploymentStatus table name. For AirTicketDue the first property is probably EmployeeCode. If that is an integer, Entity Framework's convention makes a single integer key a store-generated identity. Inserts would then drop the code we set and take whatever the database produces, which breaks the link to the employee.

I will give AirTicketDue an explicit HasKey on EmployeeCode and mark that property with DatabaseGeneratedOption.None. Adding a [DatabaseGenerated] attribute on the entity class is another option, but the other key rules already live in this fluent configuration, so I keep this one there too. That needs the System.ComponentModel.DataAnnotations.Schema import. The existing test loops over the store sets checking key names. A new assertion should check that the single key member of AirTicketDue is not IsStoreGeneratedIdentity.